The player wrapper only offers progress, clock, text output and raw audio output pins on the OpenWire side. A user who wires it up in the designer cannot pause playback, switch the player on or off, or tell it which file to play through a link. They have to write code for those. We want PausePin, EnablePin and FileNamePin to appear in the OpenWire category alongside the other pins. They should keep their links across saves and take part in registration and cleanup just as the existing pins do. This should match what the AVIPlayer wrapper offers.

Today the wrapper handles every pin the same way. Each pin has a private field, such as __m_VCL_ProgressPin or __m_VCL_ClockPin. Each also has a public virtual property marked Browsable and serialization-visible under the "OpenWire" category. The property's setter takes the old pin, disposes the field, and builds a new pin of the same kind around the assigned value. It then registers the new pin with OpenWire and disposes the old one. The same fields appear in four more places. _VCL_RegisterPins and _VCL_UnRegisterPins list every pin. The initialization routine disposes any leftover pin, creates a fresh one by name and registers it. The disposal path calls OWPinDispose on each pin first and then DisposeElement. The comments there explain why: no link may refer to a pin after it is gone.

What is missing is plain. There is nothing to drive pause, enable or file selection from a link. A pin that is missing from any one of those places misbehaves. If it is not in initialization, its property getter returns null. If it is not in the unregister list, it stays registered when the component is taken down. If it is not in disposal, it is never released. So the work is not one property per pin. Each new pin has to be threaded through all five places at once.

For the pin kinds I follow what the code already uses. Pause and enable are on/off conditions that a user sets and expects to persist, so they become StatePin like ProgressPin. The file name is data that only flows in, so it becomes a SinkPin. I don't use MultiSinkPin as ClockPin does, because several sources driving one file name at once makes no sense. The AVIPlayer wrapper gains the same three pins with the same kinds, so the two players stay interchangeable in a diagram. The threaded filter base declares its EnablePin as a SinkPin. That base is a different family, and here I keep StatePin to match AVIPlayer.

Ordering needs some care. I place the state pins right after ProgressPin and FileNamePin right after ClockPin in every list. That keeps the groups readable and matches how the fields are declared. In the disposal path, all OWPinDispose calls must still come before any DisposeElement call, so the existing unregister-before-free rule holds for the new pins too. In initialization, each new pin is disposed before it is recreated. That way a second initialization does not leave a stale registered pin behind, which is the guarantee the existing comment makes.

Some things still need a look. Creating the pins does not make playback react to them. Whatever in the underlying player handles pause, enable and file-name data has to be connected. I need to check how that dispatch works for ClockPin before I assume the new pins deliver anything. I should also confirm that the designer serializer picks up the new properties without extra registration. The setter calls ___OldVal.Dispose() unconditionally, as the existing setters do. That relies on initialization having run first.

A test should check several things. After initialization, all three pins are non-null, carry the expected names, and are registered. Assigning through each property replaces the pin and registers the new one. Running initialization twice leaves exactly one registered instance of each pin. Unregistering removes all three. Disposal unregisters them before releasing them. Register and unregister should stay symmetric across every pin.